The variable names in SupportsFeature's EÜR year check do not fit what they hold. `supportsFeatureEuer` holds a year string, and `supportedIProOYear` is the year from which EÜR is switched off. I want them renamed to say what they mean, without changing behaviour.

Right now SupportsFeature reads the environment variable SupportsFeatureEUERYear into `supportsFeatureEuer` and parses it into `supportedIProOYear`. The comment already says EÜR is off from that year onward. With "2020", year 2020 gives false and 2019 falls through to the year-independent SupportsFeature(featureName). A missing or non-numeric value also falls through. The names hide this. The first sounds like a flag, not a year. The second says "supported", and its "IProO" part is unclear, when the value is really where support ends.

I only rename, to `supportsFeatureEuerYear` and `euerOffFromYear`. I leave the condition, including `year < euerOffFromYear`, exactly as it is, so the result for every input stays the same. The related Gesellschafter import methods get the same kind of cleanup to `fehlerZaehler`. A test should pin down the boundary behaviour the comment describes: year equal to the configured year gives false for EUER, the year before falls through, other features ignore the setting, and an unset or unparsable variable falls through.